Every test class that builds MAUI views on Android has to register the Android handlers itself through its own static constructor. A class that forgets gets the wrong native views. Handler registration should happen once for the whole test host, so each class simply uses it.

Today RippleEffectViewTests has a static constructor. It resolves IMauiHandlersFactory from Host.Context.Services and calls AndroidHandlers.Register. Connect then casts the handler's PlatformView to DXRippleEffectViewGroup, and that cast only holds if the Android handlers were registered before the first ToHandler call. ComboBoxEditTests, FormItemsTests, DetailFormsTests and FilterItemsTests repeat the same line. ComboBoxEditTests even has an empty RegisterAndroidHandlers method, probably there so other classes can force its static constructor to run. That shows how fragile it is to depend on which class's type initializer runs first.

I plan to do the registration once, where Host builds its context, and drop it from every test class. Then this file no longer needs its Microsoft.Extensions.DependencyInjection using. Keeping a per-class constructor would leave the ordering hazard in place. I still need to confirm that nothing else registers twice. The existing ripple tests should keep passing, with Connect still producing the native ripple group and no local setup.